The location picker draws its search magnifier and its "current selection" tick from raw SVG path strings written out inline. The same tick also appears inline on the sign-in screen. Shared glyphs should come from one place, so an icon tweak lands everywhere at once and copies cannot drift apart.

Right now LocationPicker hands `Ui.Icon` literal path data. One string is the magnifying-glass outline next to the search field. The other is the check mark drawn in column 3 when `l.Code == _selected`. The check string is identical to the one SignInScreen uses for its bullet marks, and BigButton inlines its own power and refresh paths too. The cause is simply that no shared name exists for these shapes, so each screen pastes its own copy. I'm moving the paths into named members on `Ui` (`SearchPath`, `CheckPath`), next to the power and refresh ones. I'm not adding a separate icon helper per glyph, because callers pass different sizes, colours and stroke widths (2 here, 2.6 for the tick, 2.4 on sign-in), and a bare path keeps those choices at each call site.

Nothing about rendering should change: the same geometry, size 18, `p.Muted` for the glass and `_p.Ink` for the tick. As part of the same tidy-up I'm also renaming things like `dp` to `Extent` in Motion and naming the timing constants. A test should check that the picker still shows the tick only on the selected row and that the search icon still renders.